Asking for mat temperature data currently fails to resolve, even though it is the same measured surface temperature that the Temperature and PavementTemperature names already reach. Users who refer to mat temperature should get the surface temperature like the other names do, not an unknown or missing kind.

This looks like an enum or constant table of aliases: several names share one underlying value so that specs, filters, units and the paver's index all resolve to the same data. For the measured surface temperature, Temperature, PavementTemperature and ThermalProfileIndex all equal SurfaceTemperature. The comment above calls it the "measured surface (mat) temperature", yet no MatTemperature name exists. Anything asking for it by that name probably misses the mapping and falls through to an unknown case.

The fix is to add MatTemperature = SurfaceTemperature next to the other aliases. Mapping the name to the existing member, not giving it a new value, keeps every switch and lookup on SurfaceTemperature working with no further edits. Because it is an alias, enum-to-name conversion may still return whichever name the runtime picks for the shared value, so I should check whether any code turns these values back into names. A test should check that MatTemperature equals SurfaceTemperature and that parsing "MatTemperature" gives the surface temperature.